The drop-down where the user picks the system-time period in the report settings window is named as if it were a checkbox, even though it is a combo box. The name misleads anyone reading or changing this window, especially next to the real "get all" checkbox. Its name should say what the control is. What the window does must stay exactly the same: loading, showing a custom period, and saving the chosen period.

Right now the code-behind treats `SystemTimeCheckBox` as a combo box everywhere. On OK it casts `SelectedItem` to `ComboBoxItem` and parses its `Tag` as an Int64 into `Report.SystemTime`. In `WindowLoaded` it walks `Items` and selects the item whose `Tag` matches the stored period. If `SelectedIndex` is still -1 after that, it adds an extra "Другое время (…)" item carrying the stored value. Nothing about it is a checkbox. The name probably dates from a different control, and it invites mistakes: `GetAllCheck` right beside it really is a checkbox driven through `IsChecked`, so a reader could reasonably expect `IsChecked` here too. A comment explaining the mismatch would only patch over it. Renaming to `SystemTimeComboBox` fixes it at the source, and I keep every member access as it is.

The field comes from the `x:Name` in the window's markup, so that name has to change in the same step. If it doesn't, the build fails on the missing field. I also still need to check the markup for anything that points at the old name, such as an `ElementName` binding or a trigger. This is a pure rename, so the check is that the project builds and the window behaves as before. A stored period that matches a preset selects that preset. An unmatched period adds and selects the extra item. Pressing OK writes the selected item's `Tag` back into `Report.SystemTime` unchanged.